Across the MCP tool handlers, error codes such as -32602, -32002 and -32000 are written as bare integers at every throw site. Readers have to remember what each number means, and a mistyped code would slip through without notice. The codes should be referred to by meaningful names in one place, so that the move tool and its sibling tools (tagging, level copy, connector disconnect and others) report the same codes consistently. What clients receive on the wire should not change at all.

The move tool throws McpException with raw integers. It uses -32602 for a null request, for no elementIds resolving (kind NoElements), and for the face-hosted off-host refusal. It uses -32000 when the transaction group fails and is rolled back (kind RevitApiFailed). The sibling tools do the same, and some also use -32002 for things like "not a tag FamilySymbol" or "not a Level ElementId". The numbers carry meaning by convention only, which is why they are hard to read and easy to get wrong.

I'll swap each literal for a named constant on a shared McpErrorCodes holder: InvalidParams for -32602, NotFound for -32002 and ServerError for -32000. I'd rather do that than wrap the throws in helper factories like ThrowInvalidParams. Helpers would change how every call site is shaped, and they'd still need the same constants underneath. Keeping the McpException constructor and its message and data arguments untouched keeps this a pure rename with no change in behaviour. The constants must hold exactly the old values. I haven't checked whether such a holder already exists, so that needs a look before I add one. The other tool files change the same way, and I should grep for any remaining negative literals passed to McpException.

A test should pin down the numeric value of each constant, and that a representative path still yields the old code. For example, a null args on the move tool should still give -32602, and a failed move should still report -32000 with kind RevitApiFailed.